The method that applies a machine's certificate settings to the report data is cluttered with defensive code. It validates its argument and the nested certificate setting, and it quietly creates any report sub-object (report info, file selection, output items, format, saving folder, numbering data, graph scale) it finds missing. That noise hides the real mapping and can mask broken initialization elsewhere by papering over it. The wanted outcome is a lean method that maps certificate settings onto the existing sub-objects and nothing more, with the same resulting values for a correctly constructed object.

Right now Apply first checks oMachineSetting and its CertificateSetting for null and throws ArgumentNullException in either case. It then hands the certificate setting to a series of private helpers: ApplyCertificateInfo, ApplySelectReadFileInfo, ApplyOutputItems, ApplyCertificateFormat, ApplySavingFolderInfo and ApplyGraphScaleSettings, and possibly more after them. Each helper begins by checking whether its backing field (moCertificateInfo, moSelectReadFileInfo, moOutputItems, moCertificateFormat, moSavingFolderInfo, moGraphScaleSettings) is null and, if so, constructs a fresh instance. Two go a level deeper and also create SurfcomFlexData or SavingNumberFileData when they are missing. Only after that does the real work happen: copying values across, combining the input directory and file name, padding the numbering to NUMBERING_DIGIT, and mapping the saving type and graph scale.

The trouble is that these lazy creations treat "field is null" as a normal state when it probably should never happen. If the fields are set up when the object is built, and I need to confirm that for each of them and for the two nested members, then the guards are dead code. If some path does leave one null, silently swapping in a default object hides that fault, and any other holder of the old reference would see something different from what this class now holds. I would rather the class depend on its own invariant than repair it halfway through an apply.

The option the code itself suggests is to move all of this into one "ensure initialized" helper and keep the behaviour. That keeps the very ambiguity I want to get rid of, so I will not do it. I also considered keeping only the two argument checks at the top of Apply. In the end I am removing them too, so that the method is purely a mapping and a caller that passes bad input fails at once. After this, a null oMachineSetting causes a NullReferenceException when CertificateSetting is read. A null CertificateSetting fails in ApplyCertificateInfo when it reads SerialNumber. Both were ArgumentNullException before.

That change of exception type is the main edge case. I need to look for callers or tests that catch ArgumentNullException from Apply, and for any ArgumentNullException entry in the XML documentation above the method, which would then be wrong. The ArgumentException entry for out-of-range values is not affected. The null-coalescing of InFileDir, InFileFileName and ReportName to string.Empty stays, because that handles null property values, not missing objects.

Besides the callers, I need to check how the fields are set: the constructors, any deserialization path that could skip constructors, and any setter that could assign null to one of these members. If deserialization can bring back an instance with a null sub-object, that has to be fixed where the object is built before this simplification is safe. Nothing else in this file should need to change.

Tests should pin down the mapping on a normally constructed instance. ReadFile should be the combined path, and RefFolder the directory. SelectedDataNo should come from InFileDataNum. Number should be zero-padded to NUMBERING_DIGIT. The saving type and graph scale should be mapped, and ScaleValue should be the string form of the value. A test should also check that the sub-object instances are the same before and after Apply, and, if the team agrees, that a null argument now fails quickly rather than being quietly accepted.